The app does not build cleanly right now. Several code-behind files still import the old `ES.Model` and `ES.ViewModel` namespaces, but those types now live under `BELVOVEX`. Some tap and selection handlers also have signatures whose event-args types do not match what the XAML wiring and the current Xamarin.Forms version expect. A few stale `using` directives point at namespaces that no longer exist or are not used. I want the project to compile again, with product-detail taps, the profile tap and the login image taps behaving exactly as they do now.

The product detail page currently imports `ES.Model` and `ES.ViewModel`. Its handlers `Label_OnTapped`, `Product_OnTapped`, `ButtonPhone_OnTapped`, `ButtonMap_OnTapped`, `ButtonWebsite_OnTapped` and `ButtonShare_OnTapped` take a `TappedEventArgs` parameter and read `e.Parameter` as a `ProductData`. `CategoryChange` takes a `SelectedItemChangedEventArgs`. The other files show the same pattern. The master menu's `UserProfile_OnTapped` and the login page's `OnImageTapped` take `TappedEventArgs`. The Android web service imports `ES.Model`, and other files keep `ES.WSJson`, `BELVOVEX.View.Member`, `BELVOVEX.View.Control` and `Plugin.CurrentActivity` imports. This code was probably moved from another namespace without all references being updated, so those imports now stop the build.

There are two fixes. For namespaces, I point the imports at `BELVOVEX.Model` and `BELVOVEX.ViewModel` and drop the imports that resolve to nothing or are not used. For handlers, I change each tap handler to take plain `EventArgs` and cast back to `TappedEventArgs` where the `Parameter` is needed. `CategoryChange` then takes `System.EventArgs`. I could have kept the specific types and changed the XAML instead. But the base `EventArgs` signature fits whatever event is wired to these methods, so the markup can stay as it is, and the cast keeps the logic inside each handler unchanged. `UserProfile_OnTapped` does not read the argument, so it needs no cast.

There are edge cases. The cast to `TappedEventArgs` throws if a handler is ever hooked to an event that raises a different args type. That would fail loudly rather than quietly, which I prefer. `CategoryChange` ignores its argument entirely and only calls `AnimatePanel`, so widening its type is harmless. In `OnImageTapped`, `.Parameter.ToString()` still assumes a non-null `CommandParameter`, as before. The "Facebook" and "Google" comparisons stay exact string matches.

For testing, the app should build. Then tapping each product-detail control should push `ProductDescription` with the same "Description*" or "Image*" prefixed argument as before, or call `ShowApplication` with the same "Phone", "Address", "Web" or "Share" key. The Facebook image should still be gated on `App.IsNetworkAvailable`, and changing the category should still animate the panel. I also still need to check the XAML files to confirm that each handler name and event pairing matches.